The accumulated-data tab shows the device's data-table variables and has a button for the data registrator's settings, but there is no way to actually run the registrator. Nothing starts or stops polling of the data table at the configured period, and nothing records the polled values. Users need "Пуск" and "Стоп" controls on that tab, with a visible registrator state. While registration runs, the grid should keep updating. In single-file mode, each poll should append one line to the configured file: the time, then every value, separated by the configured spacer. Switching devices must stop a running registration.

Today the bottom panel of the accumulated-data control holds only button_Registrator, which is enabled once a slave device is loaded and probably opens the registrator settings. LoadSlaveDeviceParams fills dataGridView_AccData with the device's data-table variables. LoadPeriodicTransactionResult writes each variable's formatted value into the grid after a periodic poll. Nothing on the tab turns that polling on or off, and nothing writes a value anywhere except into the grid. So the registrator settings exist, but the tab gives no way to act on them.

For the controls I'll add two RadioButtons with Appearance set to Button, labelled "Пуск" and "Стоп", placed in panel1 after the existing button. Because they sit in the same container, checking one unchecks the other. That gives a latched start/stop toggle with no extra state juggling, which a pair of plain Buttons would need. Both CheckedChanged events go to a single handler, radioButton_StartReg_CheckedChanged, which only has to look at radioButton_StartReg.Checked to decide whether to start or stop. A label_RegState next to them shows what the registrator is doing. The label is AutoSize, so panel1 needs PerformLayout after ResumeLayout. I also need a Timer, timer_Registrator, which requires creating the components container in InitializeComponent. It is probably there to handle the "waiting for start" state, where m_RegSettings is set but m_RegRunning is still false, and to refresh the state label.

In the code-behind, the state lives in three fields: m_RegSettings (a snapshot of the settings for the current run, null when idle), m_RegRunning, and m_RegFileName (null means recording into the grid only). Starting should enable updates on the device's data-table group with UpdatePeriod_MS taken from the registrator's UpdatePeriod_MSec. Stopping should turn UpdateEnabled off again. LoadPeriodicTransactionResult then builds one line per poll when running with a file: LastUpdatedEndTime formatted as dd.MM.yyyy HH:mm:ss, followed by FileCellsSpacer and the value for every row.

There are several edge cases. The spacer has to be appended for every row, even when a variable's last transaction was not Done, so columns stay aligned across lines. Both radio buttons start disabled and are enabled only when the grid actually has rows, not merely when a device is present. When LoadSlaveDeviceParams is called with a new device or null while "Пуск" is checked, I uncheck it first. The shared handler then stops the old device's polling before m_SlaveDevice is replaced. The compression and IO namespaces suggest other registration modes need file handling too, and those paths still need a careful look. This work concentrates on single-file mode.

Beyond the designer and code-behind, the tab's summary comment should now mention start/stop. Anything else that reads the registrator settings probably needs a look, to check it agrees with how the snapshot is taken at start.

The test should drive the real form against a connected device with InSingleFile mode, a temp DumpFileName and a 500 ms period. It clicks "Пуск", waits for at least two lines in the file, then clicks "Стоп". It should pin down these outcomes:
- UpdateEnabled on auto_DataTableVariables is false afterwards, and its period is 500.
- The grid shows the known value 10.5 and a time for the variable at 0x40002.
- Every line splits on ';' into the row count plus one cells.
- The first cell parses with the exact time format.
- The cell for that row reads 10.5.

The temp file is deleted in a finally block.